The native vector helpers (element count, freeing storage, erasing a slot, moving bytes) are scattered across the Module1 partial classes and repeated inline. Callers such as the vertex accessors reach into Module1 just to count elements. I want one shared place for the std::vector layout operations, used everywhere, so the begin/end arithmetic lives in a single spot and behaves the same for every caller.

Right now NativeVertices bounds-checks Get and Get3D, and sizes the IndexOf loops, by calling Module1.VectorCount with 16u or 24u. That helper divides the byte distance between the vector's first two words by the element size. EraseSlot repeats the same arithmetic inline, and FreeVector and Move sit in another partial. Since the vector helpers are moving into a dedicated type, VectorCount goes away, so every caller has to switch. Here that means calling StdVector.Count with plain int sizes 16 and 24. Keeping a thin forwarding wrapper in Module1 would only preserve the scattering I am trying to remove.

The bounds semantics must not shift. Negative indices and indices equal to the count still throw ArgumentOutOfRangeException, and an empty vector (begin equal to end) must give a count of zero. The old Move comment claims Crt.memmove does not handle overlapping ranges on Mono. Since the shifting code is switching to Crt.memmove, that claim still needs a check. Tests should pin Get and Get3D at the last valid index and at the count, IndexOf on empty and populated vectors, and an erase from the middle of a vector.